clProp looks up its playfield parent folder for particles with the bare number 101. Nobody reading it can tell what that value means, and it can silently drift from the asset-type definitions. The call sites should name the particle asset type explicitly so the meaning is clear and stays in sync.

In clProp, particle spawning in WORLD mode reparents the new object under clGameRefs.pPlayfield.mGetParentFolder(101). The loop that detaches a named child particle from pParticles uses the same literal. Nothing at either site says that 101 means "particle asset type". clPowerUp has the identical pattern, and clItem_D and clProjectile_C pass raw 100 plus projectile indices to mCreateProjectile. So this is a codebase-wide habit of magic numbers, not a one-off.

I'll replace the literal with clGameData.cASSET_TYPE_PARTICLE rather than add a local constant in clProp. A single shared definition keeps all callers agreeing. The same pass covers clPowerUp, and the projectile calls get cASSET_TYPE_PROJECTILE and the clProjectileDefs indices. The constant must equal 101, or particles will land in a different folder, so I'll check its value in clGameData. Behaviour should otherwise stay the same. A test should confirm that spawned and detached particles still end up under the particle folder.